The IdispList interface requires every list class to provide AllEnabled overloads for both a ComboBox and a ListView. Control-specific properties like these don't belong in a shared list contract. They tie any implementer to both WinForms control types. The interface should describe only the list operations that all implementations share.

Today IdispList declares two AllEnabled properties, one taking a ComboBox and one taking a ListView. dispClrList and dispSimpleList both satisfy them through Implements clauses. In dispClrList these properties are also marked Shadows. The parameters are only there to tell the overloads apart by control type; the comments in dispSimpleList say the control argument is not used. So the interface carries a UI-specific detail, and every implementer is forced to supply both overloads whether or not it makes sense. I'll take the two AllEnabled declarations out of IdispList and drop the Implements IdispList.AllEnabled clauses from both classes. That leaves AllEnabled as ordinary public properties, with their Get and Set bodies and the Shadows modifier in dispClrList unchanged.

I'm not adding a control-neutral AllEnabled to the interface instead. The existing overloads differ only by control type, so a single signature wouldn't fit both. Callers that reach AllEnabled through an IdispList reference will stop compiling, so I still need to look for any such uses and switch them to the concrete type. Other IdispList implementers probably have the same Implements clauses to remove. A build is the main check. A test should confirm that setting and reading AllEnabled on each concrete class behaves exactly as before.